Editing a part's outline from the table goes wrong when more than one edge column is filled for the same row. For a polyline, any edge after the first looks for corners that an earlier column has already moved, so a combined left/top/right edit no longer lands where expected. For a hatch, moving one side only shifts the line lying on that side, which leaves the outline open. Each edge should build on the previous ones, and a hatch boundary should stay a closed loop.

In the polyline edit, `verts.GetBox()` runs once before the width, height, right-offset and bottom-offset columns are applied, and every corner lookup uses that box. Once the width column moves the left corners, the height column still searches for the old top-left corner, which no longer exists, so it misses it. I'll take the box again at the start of the height, right and bottom blocks. Each lookup then uses the corners the earlier columns left, in the fixed column order. I'll also update the comment, which currently says the opposite. In the hatch edit, a line is shifted only when both of its ends sit on the moved side within epsilon. The side itself moves, but the lines meeting it keep their old ends, so the loop breaks. I'll shift each end of a straight line that lies on the moved side on its own, and the summary comment needs rewording to match. I'll check whether the hatch box also needs the same per-edge refresh.

For tests, I'll give the polyline row a real top value (2 instead of an empty string) alongside the width and right values. The box is then expected at left -1, right 13, top 7, bottom 0, which proves the edits compose. For the hatch, the single vertical line at x = -2 should still be there. I'll also check that each of the four lines ends where the next one starts, so the loop stays closed.